Star mastery levels come out wrong. Players with points between two thresholds are shown one level too high, and players past the last threshold drop to level 0. Saved data holding a mastery hash that no longer matches a definition also breaks loading. Levels should match earned points, and stale entries should not stop the load.

Right now GetMasteryLevel walks the levels in order and returns i + 1 for the first level whose pointsRequired is >= numPoints. It returns 0 if no level qualifies. With thresholds of 10 and 20 and 15 points, it stops at index 1 and reports level 2, though only one threshold has been met. A player above every threshold falls through and gets 0, which is the worst possible answer for a maxed player. What I want is the number of levels whose requirement has been met. So I'll stop at the first level with pointsRequired strictly greater than numPoints and return its index, and return levels.Count when none is greater. A test should pin down zero points, exactly on a threshold, between two thresholds, and above the last one.

The load loop builds a PlayerMastery from a stored hash and passes it to GetMasteryLevel. If GetMasteryDef returns null, probably because the definition was removed, then reading mastery.levels throws. I'll skip those entries with continue instead of adding them. A test should load data that includes an unknown hash and check that it is skipped.